The twelve-month group report shows wrong totals. When the sub-report returns more than one row for the same month of a group, that month is counted again in the group's running total, even though the cell on screen is only overwritten. The region total used for the percentage figures is also wrong. It is taken from whichever row was read last, and that value is only the total for that row's month, not for all twelve months. Group totals should count each month once, and the region total should cover the whole period, so the report's percentages are right.

The loop over the sub-report rows reads the columns by position. For every row it sets `total_romm_month_percent_region` from column 1, and the comment calls that column the grand total for the twelve months. The query actually returns the total for that row's month in column 1. So whatever uses `total_romm_month_percent_region` as an overall total ends up with the month total of the last row read. In the same loop, `total_romm_month` is increased by `total_romm_month_region` on every row. When a group has duplicate rows for one month, the Excel cell at that column is simply written again, but the running total grows twice.

To fix the region total, I first go over the rows once and record column 1 per calendar month, keyed by a date built from year (column 4) and month (column 3). Then I sum those values. Keying by year and month matters because the twelve-month window can cross a year boundary. Taking the maximum of column 1 or summing every row would be wrong, because the per-month value repeats across groups and duplicate rows. Storing by key means a later row for the same month overwrites the earlier one. That assumes column 1 is the same on every row of a month, which I should confirm against the query. The sum also needs LINQ available in the file, so I need to check the usings.

For the group total, I track which months have already been added for the current group. That set has to be cleared at the same place `total_romm_month` is reset when a new group ID starts. Otherwise a month seen for one group would be skipped for the next. The cell write stays unconditional, so the displayed month value is unchanged. I also update the column comment so it describes column 1 correctly.

A test should feed a group with two rows for the same month plus a second group sharing that month. It should check that each group's total counts the month once. It should check that the region total equals the sum of the distinct month totals rather than the last row's value. It should also cover a period that spans December to January.